On the quest's unit placement screen, tapping a unit on the board does nothing useful. The player cannot see that unit's details before the battle. Tapping a placed unit should open its mini detail, showing its name, attack, HP and ability. Closing that detail should return to the placement, and the placement should still start the battle with the unit where it was. This lets players check a unit while arranging the formation.

After the stage progress screen's StartGameButton, the election (placement) screen shows the deck on Board panels. The existing test only confirms that CompleatButton sends battle/setFormation with position_code1=0. Nothing yet covers tapping a placed thumbnail. I want a tap on a unit's UICommonObject_CharacterThumbnail to open UIPageCommon_CharacterMiniDetailDialog under UIScreenElection's Pages. Its labels (labelName, labelAtk, labelHp, labelAbility1) should be filled from getBattleInfo's deck entry for that unit, not from some other cached character. Drag handling on the same thumbnails also needs a look, probably, so that a plain tap opens the detail but a drag still swaps units, which the tutorial now relies on.

The test taps the hero on its start panel 3, which is Panel(Clone)[4] in the hierarchy. It expects "Hero", "6", "20" and "ATK+5 on entry". It then closes the dialog with CloseButton and waits until the dialog is gone rather than merely hidden. After that it presses CompleatButton and checks that setFormation still carries d_order1=1&position_code1=3. This shows that opening and closing the detail neither moves the unit nor blocks completion.